On iOS the app starts but never brings up the shared Forms app. Xamarin.Forms is not initialised, no main page appears in the key window, and the capture service and the PDF share service cannot be found through DependencyService. Launching should show the app's main page with these services available.

Today AppDelegate derives from FormsApplicationDelegate but does not override FinishedLaunching. Nothing calls Forms.Init or LoadApplication, so no App is created, no renderer becomes the key window's root controller, and the MobileCapture dependencies are never registered. I will override FinishedLaunching and run the steps in a fixed order: Forms.Init first, then MobileCapture.Forms.iOS.DependencyManager.Register(), then LoadApplication(new App()), then return base.FinishedLaunching. Capture is registered before App is built because the App constructor or its first page probably resolves ICapture straight away. The PDF share type nested in AppDelegate also needs an assembly-level Dependency attribute. I still need to check that IOSPdfShare exists as a nested type that DependencyService can construct.

The other platform services need the same kind of registration, or DependencyService.Get returns null for them. Share and PicturePickerService need Dependency attributes, and the WebViewer renderer needs ExportRenderer. A test should start the app through the assembly's entry point. It should then check that the application delegate is AppDelegate and that the key window's root controller is a renderer whose Element is app.MainPage. It should also check that the root view is loaded and that DependencyService.Get<ICapture>() is not null.